The journey tests in EscutaJornadasTests build their WAV input with a hand-written RIFF writer that has nothing to do with how the app itself produces audio. The tests should feed the same WAV bytes the app generates, so they exercise the real encoding path. They should also stay free of any size cap that would cut the test audio short.

Today the `Wav` helper flattens the sample arrays and writes a 44-byte header by hand with a `BinaryWriter`: 16 kHz, mono, 16-bit PCM, then the raw samples. That duplicates knowledge the app already has in `EnvioDeAudio.EmWav`. If the app's encoding ever changes, for example the header, sample rate or framing, these tests would keep passing against a format the app no longer emits. That defeats the point of end-to-end journeys.

I'll have the helper create an `EnvioDeAudio` in a `using`, since it is disposable, and return `.Wav` from `EmWav` over the concatenated samples. `EmWav` takes a second argument that is probably a length or duration limit. I pass `int.MaxValue` so long test tones like those from `Tom` are never truncated, and a short comment records that intent. With the manual writer gone, `System.Text` is no longer needed for `Encoding.ASCII`, so that using goes too. The existing tests that call `Wav(...)` should behave the same. I still need to check that `EmWav` emits the 16 kHz mono format that `Tom` assumes.